Three regressions need pinning down. First, opening the picture infos for a protocol that has no Zustandsprotokolle replaces whatever "other object" the user typed, for example "Garten", with the placeholder "(Anderes Objekt)". Second, pressing the snapshot button in the camera form before the camera has delivered a frame should do nothing, not try to store a picture. Third, when an import of additional pictures fails on a file that is not an image, the next save must not persist a broken leftover picture. Only the good imports should survive.

In the picture infos form, the code sets prot.AnderesObjekt to "(Anderes Objekt)" and saves whenever BOHelpers.AnyZustandsprotokolle(prot) is false, so a real value is lost. The narrow fix is to set the placeholder only when AnderesObjekt is empty. That keeps the default for new protocols instead of dropping the placeholder entirely. The test sets "Garten" on Open(1), a protocol without Zustandsprotokolle, builds PictureInfosInPlace for its first picture, and checks the value survives.

For the camera, I want btnSnapshot_Click to be a no-op while the player has no current frame. The guard in CameraForm still needs a look. The test gives the form a StorePicture delegate that throws, so any attempt to store fails it. It puts a fresh player into the private videoSourcePlayer field and invokes the private handler through reflection, because neither is public.

For the import, a bad file is probably only detected after an AdditionalPicture has been created in the object space. That orphan then gets committed with the next save. The better fix is to load the image before creating the object, so nothing half-built exists, rather than cleaning up afterwards. That code still needs a look. The test writes plain text into c.png and expects ImportAdditionalPictures to throw. ThrowsAny covers the reflection wrapper. It then calls CommitChanges and checks that the stored pictures are still exactly "a:1" and "b:2".